The fluorescence detector module's method writer no longer matches the method data it is meant to save. The component type and model enums now live in the shared CommonData namespace, and the time program command base now lives under LCBase.TimeProgramData. The Lamp and EmissionWavelength1_ZeroOrder members have different value types from what the writer assumes. As a result the writer does not build against the current types, so an RF method cannot be saved. The goal is for RFMethod documents to be written again with each member's real type, so that saved methods load back unchanged.

The MethodData writer casts each member to a fixed type before handing it to XmlConvert, an enum writer or another write call. It still expects Type as LCBase.EnumComponentID and Model as FLD.EnumFldType. It treats Lamp as a bool and EmissionWavelength1_ZeroOrder as an int, and it passes Command as LCBase.CommandBase. The changed types have moved or changed shape. The enums now sit in CommonData and the command base sits in LCBase.TimeProgramData. Lamp is probably an int now, and ZeroOrder a bool. C# will not cast an int to a bool or a bool to an int, so these lines cannot compile as they stand. The class also derives from XmlSerializationWriter without overriding the abstract InitCallbacks. It has to be concrete for the module to create it, so that override is needed too.

I'll fix the writer to match the data rather than the other way round. MethodData is shared with the reader half and with stored documents, and the UVD writer is getting the same kind of fix. Its enums also move to CommonData, its Lamp also moves to int, and Polarity moves to UVD.MethodData.EnumPolarity. Making the FLD writer abstract is not an option because something has to instantiate it. The writer registers no per-type callbacks, so an empty InitCallbacks body is enough.

There is an effect on stored text. Once Lamp is written as an int, its element holds a number such as "1" rather than "true" or "false". ZeroOrder flips the other way and now holds "true" or "false". Older saved methods may carry the previous forms, and how the reader handles those still needs a look. The enum elements are written by name, and the comment in this file warns that renaming a member changes the saved text. Moving the enum type to another namespace does not change its member names, as long as the CommonData enums keep the same members. The Write1_EnumComponentID, Write2_EnumFldType and Write152_CommandBase helpers lower in the file probably take the old types as parameters. I need to retype them as well, or the casts will just move the mismatch.

Other pieces have to agree with this. The reader half must parse Lamp as an int and ZeroOrder as a bool, and it must resolve commands by their xsi:type against the relocated CommandBase hierarchy. The ConfigData writer in the same assembly uses the RFConfig element names, and the reader side should use the same names. Any other code that still refers to LCBase.EnumComponentID or FLD.EnumFldType needs checking.

A test should create the module by name from the build output, as the existing helpers do. It should save a method and read it back. The round trip should show that Type and Model come out as enum names, that Lamp is numeric and ZeroOrder is boolean text, and that Version is an attribute. It should also cover Command: a time program entry with a null Command produces no Command element, while a null TimeProgramData entry still gets an xsi:nil tag. ConfigurationXml should come back as escaped text and not as nested elements.